The two copy-objects buttons on this form, btnCopyObj2to1 and btnCopyObj1to2, do nothing when clicked. Clicking them should copy the object selection from one side to the other, as their labels promise. That saves users from redoing the same selection by hand.

In the designer code, both buttons are set up fully but their Click events are never hooked up. Each gets ApplyResources, a Name and UseVisualStyleBackColor, so it shows and looks right. With no handler attached, a click does nothing. The fix is to subscribe each button's Click to a handler named after it, btnCopyObj2to1_Click and btnCopyObj1to2_Click. Those handlers will live in the form's code-behind. I still need to check whether they already exist there or have to be written. Each one copies the object selection from one side to the other. I am keeping the wiring in InitializeComponent, next to the other buttons, rather than subscribing in the constructor. That matches how the designer wires things and lets the designer round-trip it.

The handlers need their direction right: 2to1 copies from set 2 into set 1, and 1to2 the reverse. Copying should replace the target selection, not merge into it. A test, or at least a manual check, should confirm that after each click the target matches the source and the source is left unchanged.